Changing a stored password can corrupt the password file. The entry's position is computed wrongly, so the overwrite lands in the wrong place. Separately, the Maker-level password is fixed in the code, so it cannot be set per installation. The password line should be found reliably, and the Maker password should come from the application's configuration. Without that setting, Maker level should stay unreachable.

When the loop finds a line starting with m_pwIdentifier, it seeks the FileStream back by line.Length+2 from its current position. That assumes the stream sits just past that line and that lines end in two characters. But the StreamReader reads ahead in blocks, so fs.Position is usually well beyond the line. The seek then lands somewhere unrelated. It also ignores multibyte characters and other line endings. Tracking byte offsets line by line through the reader is awkward, and that read-ahead is the root problem. Instead I rewind fs, read the whole content, and decode it with sr.CurrentEncoding. I then find the line's first occurrence with an ordinal IndexOf and seek to the encoded byte count of the text before it. Whether the reader's stale buffer matters for the code that follows still needs a look. A test should put the password line beyond the first read-ahead block and check that the rewritten entry lands exactly there.

For the Maker level, m_pwdMaker becomes a static readonly value read from the MakerPassword app setting, which brings in System.Configuration. A missing setting yields null. The comparison then checks m_pwdMaker != null so that a null input can never match it, and Maker level stays closed. Tests should cover the setting being present and being absent.